The pick-record update code reads the current pick row through an `All` property on the data editor. That whole-record read is being moved to a static per-table helper, and the `All` accessor should no longer be relied on. The pick-update paths need to build their records the same way as the other entry screens, without changing the provisional-unused-quantity reversal.

Right now both pick paths call `MentKariUVol(PickData.All, -1)` and `MentKariUVolJPick(PickData.All, -1)`. They do this before the Hiki row is changed, so the reversal uses the pick record's own values. Other screens are dropping `.All` in favour of table-level calls such as `SlipTable.GetAll(MainData, false)` and `ActTable2.GetAll(...)`. The pick code has to follow, or it will depend on an accessor that is going away. I'll replace both reads with `PickBusiness.GetAll(PickData, false)`. I'm passing `false` because the sibling call sites do. I still need to check what that flag controls and confirm that the `false` behaviour matches what `.All` returned.

The call order stays as it is. The reversal still runs before the Hiki update, and it still gets -1. I should check that `PickBusiness.GetAll` returns the record type that `MentKariUVol` and `MentKariUVolJPick` expect. I also need to find any other `.All` uses in the file. A test should show that the provisional unused quantity is reversed by exactly the pick record's quantity in both the standard and JPick paths. It should cover the `DoSeiban == 0` case and the nonzero case.